The orbit camera's default zoom speeds are far too high. One notch of the scroll wheel, a short vertical drag, or a small pinch throws the camera much too far instead of easing it toward the pivot. With out-of-the-box settings, each of these inputs should bring the camera about a fifth closer to the pivot, and all three should feel alike.

The defaults on CameraControlOrbit are 20 for scroll, 2 for depthTranslation and 1 for depthTranslationTouch. The zoom step probably scales with the current distance to the pivot, so the input value times the sensitivity acts as a fraction of that distance. A wheel notch of 0.1 at 20 gives 2, a Mouse Y of 1 at 2 gives 2, and a 20-pixel pinch at 1 gives 20. Any of these would overshoot the pivot instead of nudging the camera. I still need to check MouseUpdate and the touch path to confirm the distance scaling.

I only change the three default values, not the zoom math: scroll to 2, depthTranslation to 0.2 and depthTranslationTouch to 0.01. Then each input above yields 0.2, a fifth of the distance. Changing the math would also change scenes that already set their own values. A test should start the camera at z -10 and apply a wheel notch, then a drag, then a pinch from 100 px to 120 px. It should expect z of -8, -6.4 and -5.12, which shows the zoom compounds rather than stepping by a fixed amount.